In the ghost-mode branch of the Uber price estimate call, the fake response is built in a local variable named `b`. The name says nothing about what it holds, so the stubbed path is harder to read than it needs to be. The local should get a descriptive name. Behaviour stays exactly the same: the same one- or two-second delay, the same five fake ride types and the same `plusRange` multiplier.

When `App.RuntimeConfig.IsGhost` is set, the estimate method waits one or two seconds. It then builds an `UberEstimatePrices` with `http_status` OK, `http_success` true and an empty `prices` list. It adds five `Price` entries (UberX, Black, UberXL, Assist, Comfort), each with `ghost_multiplier = plusRange`, and returns the object before any HTTP client is created. All of this lives in a local called `b`, which gives no hint that it is the stubbed price response. The same kind of cleanup is going on elsewhere in the project: `split1`, `b1`, `b2` and `sb1` become `parts`, `start`, `end` and `sb` in the tunnel helper, and `lp` and `noti` become `lastUpdate` and `content` in the Android service. The work is readability only.

I'm choosing `ghostPrices`. It ties the object to the ghost branch and to the price list it carries. A shorter name like `prices` would clash visually with the `prices` property it populates. The rename is confined to this block, so no other code has to change. The scope is local to the `if`, so the new name should not collide with anything declared later in the method, though a compile confirms that. There is no behaviour to test beyond checking that ghost mode still returns the five entries with the same multiplier.